When a print finishes, the engine reports the result as JSON text with the printer name, driver name, copy count, page count and result. The printer and driver names go into that text as they are. A quote or backslash in either name therefore produces invalid JSON for whoever reads the print result. These names should be reported correctly in every viewer engine, whatever characters they contain.

In ocx_PrintFinishedEx the handler builds two strings from the PrintFinishedEx event. printerInfo joins the fields with pipes. printResult is JSON-like text made with string.Format, and it drops szPrinterName and szDriverName straight between double quotes. A printer name containing a quote closes the JSON string early, and a backslash starts a stray escape, so the text stops being valid JSON. The numeric fields, nNumCopy, nPageCount and nResult, are also quoted, but they cannot contain such characters, so I leave them alone.

The smallest fix keeps the existing format string and escapes only the two names, using HttpUtility.JavaScriptStringEncode with a using for System.Web. That way the output shape stays the same for consumers. Building the text through a JSON library would be tidier, but it would risk changing key order or spacing that readers may depend on. printerInfo stays unescaped, because it is pipe-separated rather than JSON. A pipe in a name would still break it, but that is outside this change. The same handler pattern exists in each viewer engine, so every copy needs the same edit. Any project that compiles these files probably also needs a reference to System.Web, which I still need to check. A test should fire the event with a printer name containing a quote and a backslash, then parse printResult and confirm that PrintName round-trips exactly.